Two test classes in the LightBridge test suite each define their own private SwitchTo(FormMain, string) helper. Both copies do the same thing: they look up a ToolStripMenuItem by name and click it to change the form's mode. The duplication is small, but each new test class that needs to switch modes would have to copy it again. Clicking a menu item should be one shared operation next to the other UI helpers the tests already use. The tests' behaviour must not change: the same menu items are clicked at the same points.

Right now both test classes carry an identical private static SwitchTo helper that calls Ui.Get<ToolStripMenuItem>(form, item).PerformClick(). One class uses it to move between Sequence, Demo and Standard while saving and loading settings. The other uses it to check that switching modes sends the Reset string to the unit and shows the right panels. The copies are the same today, but nothing keeps them that way, and any third class would probably add a third copy.

The Ui class already gathers the helpers the tests share: Get, Click, CloseDialogs, AnswerFileDialog. A public static Ui.Menu(FormMain form, string item) belongs there. It would do exactly what SwitchTo does now, namely PerformClick on the named ToolStripMenuItem. It should not go through Ui.Click, which acts on a Control, toggles check boxes and then raises Click. A ToolStripMenuItem is not a Control, and the tests depend on PerformClick running the menu's own handler. I am naming it Menu rather than keeping SwitchTo, because the helper clicks any menu item by name and is not tied to mode switching. Reading Ui.Menu(form, "toolStripMenuItemDemo") at the call site stays clear.

After that I delete both private SwitchTo methods and point every call at Ui.Menu, keeping the same item names and the same order. One subtle case depends on the call staying a plain PerformClick: clicking "toolStripMenuItemStandard" a second time, which is meant to send nothing to the unit. That assertion expects an empty string from unit.Received(), and it still needs to pass. No new test is needed, since this is a refactor. The existing mode-switch, info-dialog and save/load tests exercise every call site, and they should pass unchanged. It is still worth a quick search for any other SwitchTo copy elsewhere in the test project.